Callers of SQLHelper name the first constructor argument as SQLHelper.SQLActionTypes.Select, SQLHelper.TipoDB.SqlServer or SQLHelper.Distintivo.GetAggregazione. None of these names exist, so those callers do not build. Some callers probably also pass an int rather than a short. All of these callers should build and get the ordinary SQL Server statement.

SQLHelper keeps its first argument in a readonly short, _shrTipo, and only builds SQL Server statements. It offers the callers nothing to name that argument with. The callers use three different spellings for it: a statement kind, a server type and a "distintivo". Every one of them expects the same SQL Server output. Rather than edit each caller, I give SQLHelper three small static classes, SQLActionTypes, TipoDB and Distintivo, each holding one short constant equal to 0. That way no caller's output changes. I use const members in static classes instead of enums because an enum would not convert implicitly to the numeric parameter. I also widen the parameter and the field from short to int. Callers that probably pass an int expression, such as a variable or a cast, then compile without an explicit narrowing cast, and the short constants still widen to int implicitly.

The value stays 0 in every case, so nothing in the statement building has to depend on it. I still need to check whether other code reads _shrTipo as a short and whether any caller passes a value other than 0. A test should pin down that constructing with each of the three names, and with a plain int, gives the same SELECT text as constructing with 0.